The dialog-answering test helper runs each step the moment a dialog has loaded and has no way to wait. The seal-picker's tiles are filled in only after a load, so ticking a tile can happen too early or hit a missing tile. A dialog a step has answered but not promised to close is also shut on the very next pass. Steps should be able to wait until their dialog is ready, and answered dialogs should get time to close themselves.

Today Answer calls steps[next++](form) as soon as no message box is open and pnlLoadingSignImage is hidden, and a false result means the dialog is closed on the next tick it is still open. For FrmSelSignTypeAndImage that is too early: the tiles in flowLayoutPanel1 come in afterwards, and the dialog ticks its first tile itself, so ChooseSeal may find too few tiles or have its choice overridden. Also, a confirmed dialog may need a moment to finish closing on its own, and force-closing it straight away can cut that short. I make steps return bool?: null means "not ready", so the same step is tried again on the next tick and next only advances on a real answer. At that point I record the form as answered, store the result in wait and reset a seen counter. An answered form with wait false is closed only after more than 10 further ticks, which the summary calls half a second later; one with wait true is left to close itself.

I also split out the case of a new dialog past the last step so it is closed straight away instead of sharing the answered branch. Choose changes to the new signature, and ChooseSeal in the sweep-code tests returns null until the tile exists and tile 0 is ticked. Scan there becomes internal static and takes the server, so the new 006 tests can reuse it. Those tests should show that sealing with a chosen service tile works without races.